In the customer packages a route receives, the `date_created` column does not hold a `yyyy-MM-dd` date. It holds the full invariant date-and-time text, in month/day/year order with the time included. The packages should carry the current day as `yyyy-MM-dd`, so the value is a plain, unambiguous date that the database and devices read consistently.

Both customer queries build `date_created` from `string.Format(DateTime.Now.ToString(CultureInfo.InvariantCulture), "yyyy-MM-dd")`. That call has its arguments reversed. The invariant date-time text becomes the format string, and "yyyy-MM-dd" is an argument with no placeholder to fill, so it is silently dropped. The literal placed in the SQL is therefore the full invariant timestamp, month first and with hours, minutes and seconds. How the database then interprets that literal probably depends on its settings, and devices probably compare on the date alone. The intent was clearly a `yyyy-MM-dd` date.

The direct fix is `DateTime.Now.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`. Swapping the `string.Format` arguments would not help, because the format string would still have no placeholder. Passing the invariant culture keeps the separators and calendar fixed whatever the server's locale is. I apply this to both queries: the one reading `t_customers_x_t_route` alone and the one joining `t_customer`. The same mistaken pattern may exist in sibling endpoint classes and still needs a look. A test on the customer package should assert that every `date_created` value equals today's date in `yyyy-MM-dd`, with no time part.